In the event-building helpers for the speech and media-file playback commands, the parts of the event's second message are held in locals called `str1` and `str2`. These names say nothing about what each piece contains, which makes the methods harder to read and maintain. The locals should get descriptive names, and the event output must stay exactly as it is.

Both the speech-event helper and the media-file-event helper do the same thing. Each truncates its text to 30 characters plus "..." when it is longer than 30. It then gets the friendly command name and builds two labeled fragments. One is the localized "simple_text_terminals" label with the members. The other is either the "simple_text_message" label with the message or the "act_param_audio_file" label with the audio file. The two fragments are joined with a single space and passed to `unit.CreateEvent` with `SUCCESS_EXECUTE_COMMAND_EVENT_ID`. The only problem is readability: `str1` and `str2` don't say which fragment is which.

I'll rename them after what they hold. The terminals fragment becomes `membersText` in both methods. The second fragment becomes `messageText` in the speech helper and `audioFileText` in the media helper. I'm not pulling the shared join into a helper method, because that would change the structure beyond a rename for little gain. The interpolation, the localizer keys, the truncation and the call arguments all stay the same. The names are local only, so nothing else in the file or project needs updating. An existing or new test that checks the exact `message2` string for each command would confirm the output has not changed.